When a SQL Server connection string includes both an instance and a port, such as "server\instance,port", the installer takes the port as the instance name. It should use the named instance after the backslash. A port after a comma is never an instance name.

When the connection string contains a backslash, the code currently splits it on both '\\' and ','. It takes the first piece as `computerName` and the last piece as `sqlInstance`. For "srv\inst,1433" the last piece is "1433", so the port becomes the instance. The comment in the code even records this behaviour. Only a string without a port yields the right instance. The fix is to drop everything from the first comma onward, split the remainder on the backslash, and take the second element with `ElementAtOrDefault(1)`. "srv\inst" keeps giving "inst", and `computerName` stays as it is.

Two edge cases follow from the new rule. A string like "a\b\c" now yields "b" instead of "c". If a comma comes before the backslash, the result is null. The version check in `IsSql2014OrGreater` has the same flaw: with `Skip(1).LastOrDefault` it reads "1433" as the instance for "srv,1433" too. It needs the same rule, and both comments should be corrected. Tests should pin "srv\inst,1433" to computer "srv" and instance "inst", keep "srv\inst" giving "inst", and check that "srv,1433" yields no instance in the helper.